The shared enums have been renamed, and this grade-entry page for visual arts (DersTurleri.GorselSanatlar) still uses the old member names, so it no longer builds. The old names are KurumGruplari.AnaOkul, SinavTanimlari.PerformansOdevi_1 to _5, and Muzik_Projesi_1 and _2. The page needs to compile against the current names and behave as it did before. It must emit the right institution group to the client script and save each performance and project score under the correct exam definition. Teachers need scores to keep landing in the same detail records as before.

Right now the page builds a client script block. It sets KurumGrubu to the name of KurumGruplari.AnaOkul via ToString(), AutoLockDonem to 1, and DersTuru to GorselSanatlar. When it saves, it writes one detail node per score cell through notDetayAdd. Y1 is tagged SinavTanimlari.Yazili_1, PERF1 to PERF5 are tagged PerformansOdevi_1 to _5, and PROJE1 and PROJE2 are tagged Muzik_Projesi_1 and _2. The music and general grade pages are being moved onto the new names at the same time. This page has to follow, or the build breaks.

The mapping is a straight rename. AnaOkul becomes OkulOncesi. PerformansOdevi_N becomes Perf_Odev_N. Muzik_Projesi_N becomes the generic Proje_N, which also gets rid of the odd situation where an art page tags its projects with music-named values. Yazili_1 keeps its name, so the Y1 line stays as it is. I am not adding aliases or a mapping layer on the page. The enum is the single source of these ids, and the sibling pages reference the new members directly, so this page should do the same. I'll put a short trailing note of the former name on each changed line, matching the sibling pages, so a reviewer can check the mapping at a glance.

There are two edge cases. The first is KurumGrubu, which is emitted as the member's name string and not its number. The client now receives "OkulOncesi" where it used to get "AnaOkul". Any script that compares KurumGrubu against a literal still needs a look, and probably needs updating in step. The second is the detail rows. notDetayAdd presumably stores the SinavTanimlari value as an integer id. If Perf_Odev_N and Proje_N don't carry the same numeric values as the old members, new saves would point at different exam definitions than the existing data, and old and new scores would stop lining up. I need to confirm those values in the enum definition before relying on this. The music page is also moving its projects to Proje_1 and _2, so the shared ids should be checked in both places.

Beyond this page, anything else that still references AnaOkul, PerformansOdevi_N or Muzik_Projesi_N has to move too. That includes the other grade pages and any loading code that reads detail rows back by exam type. One sibling drops its using of CyteTra.KLS.Business.Enums, which suggests the enums may have moved namespace. I should make sure this page's usings still resolve.

A test should pin down two things. The first is that the generated script contains the KurumGrubu string the client logic expects. The second is that, for each of PERF1 to PERF5, PROJE1 and PROJE2, the saved detail XML carries the same exam-definition id as before, with Y1 still saved as Yazili_1. A simple round trip is also worth including: save a row, reload it, and check every score comes back in the column it was entered in.